An element drawn with a shared Style should carry every class that styles it: the style's CssClass, the default class its control assigns, and the class of its rule in the page's style block. Today no single place composes these, so renderers risk dropping or duplicating classes and mis-spacing them.

Style already holds CssClass, InternalDefaultClassName and InternalClassName, the last now assigned when the page-wide style repository gives a style the class of its rule, a class that styles of the same CSS text and priority share. Nothing on Style turns them into a class attribute, though. Each renderer would have to join them itself, and the order matters: the repository class should come last, and empty parts must not leave stray spaces. I want one internal method, ClassNames, that starts from CssClass and then adds the default class and the repository class, each only when it is not null or empty and with a single space between names.

A builder over a small fixed array keeps this short. If CssClass is empty, the first appended name gets no leading space. If all three are empty, the result is an empty string. Renderers such as SmartRenderer's subclasses probably need to call this when they write class attributes; I still have to check them. A test should cover each combination: only CssClass, only the repository class, all three in the given order, and none.